Renaming a layer through its Name property does the opposite of what it should. It only takes effect when another layer already has the target name, and it refuses a name that no layer uses. That lets two layers end up with the same name. After a valid rename, the drawing should find the layer under its new name only, and its entities and the active layer name should report the new name. A name that is already taken should be refused. The drawing's built-in first layer has to keep its name, because the DXF export looks it up by that name.

The Name setter returns early when there is no parent. It then looks up `this.parent.Layers[value]` and goes ahead only when that lookup finds an existing layer. The condition is inverted: free names are refused and taken names are accepted, so duplicates can appear. Even a rename that goes through only changes `layerName`. The collection is keyed by name, so the layer stays under its old key, and a lookup of the new name would probably return whichever layer held it before. I will flip the check so the setter returns when `existing != null`. It will also return when the current name is string-table entry 3172, since the DXF export finds that layer by name. On a real rename, the layer has to move keys: remove it under the old name, change `layerName`, and add it back under the new one. If this layer is the draw area's active layer, `ActiveLayerStr` must follow, or it would point at a key that is gone. I am assuming a circle's `LayerName` reads back through the layer object rather than storing a copy of the string. The test will check that.

The test should create a layer "red", make it active, and draw a circle on it, then rename the layer to "walls". It should assert that the circle and `ActiveLayerStr` report "walls", that `Find("walls")` returns the same layer, and that `Find("red")` returns null. A second layer renamed to "walls" must keep its own name, and both layers must still be found under their own names. Renaming the first layer must leave its name and its lookup unchanged.